The snap-in's implementation code creates a fresh subset validator (and in other places a fresh dialog-backed AD object picker) at every spot where a view model or factory needs one. This happens for base updates, report task settings, email sending settings, file-mask lists, access control, and similar places. Each construction site hard-codes a concrete class. That scatters the same setup across several partial files, makes the collaborators impossible to substitute, and keeps extra namespace imports alive. The goal is for all these places to share one validator and one picker per snap-in instance, with no change in visible behaviour.

Right now this part of the class builds a new SubsetValidator inline whenever it needs one. It does so in the base-update arguments and in both report task settings factories, the profile one and the server one. The sibling partial files do the same with SubsetValidator and also new up DialogAdObjectPicker(ShowDialog) repeatedly. In one file a local adObjectPicker and a local validator are created once and shared only within that method. The class plainly already owns collaborators as fields, such as _serializerProvider, _timeProvider and _resourceProvider. The validator and picker are the odd ones out, constructed ad hoc and referenced by concrete type.

The fix is to treat both as class-level dependencies. Here that means passing _validator where new SubsetValidator() is used today. The other partial files pass _validator and _adObjectPicker in the same way, and the method-local variables go away. Once no construction remains, the Enterprise.Configuration.Validation import is unused in this file and can be dropped. In the other files the Enterprise.Common.ActiveDirectory import can be dropped too, since DialogAdObjectPicker no longer appears there. I could instead add small factory methods such as CreateValidator() on the class. That would still hide a concrete type and keep one-instance-per-call semantics, which buys nothing. A field lets the instance be supplied from wherever the class is built.

The edge case is sharing. Reusing one validator across many view models is only correct if SubsetValidator holds no per-use state. That probably holds, given one method already shares a single validator between two editors, but I still need to check. The same goes for the picker: it wraps ShowDialog, so one instance per snap-in should behave like the many it replaces. The fields themselves must be declared and assigned in a file not covered here, probably the main partial or its constructor. That assignment has to run before any of these Create/Add methods are called, or they will receive null.

For tests, I want to pin down that the view models built here receive the same validator instance that the class was given. In particular, BasesUpdateViewModelArguments and both ReportGeneratingTaskSettingsViewModelFactory variants should get that instance. Validation results for typical input should match what they were before. Build-wise, I need to confirm nothing else in this file still references the removed namespace.